The Modules enum carries a set of alias members, such as Admin, UsersRoles, Authorisaties, BatchUploader, SelectionList(s), WebPortalModule and MonitorListWebPortalModule, that share values with the real modules. Callers mix alias and canonical names for the same check, which makes permission code hard to read and audit. Each module should have exactly one name, used everywhere.

Right now SelectionListSecurityState decides CanAdmin by checking HasModule(Modules.UsersRoles). LabelsFor gates on Modules.SelectionLists. Both are aliases, of Administration and SelectionListValidation. Other callers reach the same values through Admin, Authorisaties, SelectionList, BatchUploader, WebPortalModule and MonitorListWebPortalModule. Since aliases compile to the same integers, comparisons such as the int parse against (int)module keep working when I swap in the canonical names. The behaviour stays the same. Only the spelling changes.

Adding comments that point from each alias to its real member would not fix the mixing, so I am deleting the aliases from the enum entirely. The compiler will then flag every leftover use, including files I have not opened yet. I still need to check anything that turns module names into strings, for example Enum.GetName or ToString on a value. An alias can affect which name comes back, so anything stored or compared as a name needs a look. A test should pin down that CanAdmin and LabelsFor give the same results for users who hold module ids 1 and 12 as they did before.